The licence window's read-only mode references the system colour through a namespace that does not provide it, so the code does not build. In read-only mode, the category, module, version, name, e-mail, machine and both key text boxes should still be greyed out with the standard system control colour. The project needs to build cleanly again.

In `modeLecture`, each of the eight text boxes (`textBoxCategorie` through `textBoxClef2`) gets its `BackColor` from `System.Windows.Forms.SystemColors.Control`. It then gets a `FixedSingle` border from `System.Windows.Forms.BorderStyle`. The border references are correct, because `BorderStyle` does live in `System.Windows.Forms`. `SystemColors`, however, is defined in `System.Drawing`, so those eight fully qualified names do not resolve and compilation fails. The fix is to qualify them as `System.Drawing.SystemColors.Control`. The resulting colour is what the code always meant: the standard control background that marks the fields as read-only.

I could instead add a `using System.Drawing` directive and write `SystemColors.Control` unqualified. However, this method fully qualifies its Forms types, and a bare name risks clashing with similarly named types from the other imported libraries. Keeping full qualification is consistent and unambiguous. The project probably already references the `System.Drawing` assembly, since WinForms depends on it, but that still needs a look. I also need to search the rest of the code for other `System.Windows.Forms.SystemColors` uses, which would fail the same way. Separately, I am trimming unused library imports in the GUI form alongside this. A test should confirm that the solution builds. It should also confirm that, after entering read-only mode, all eight boxes have `BackColor` equal to `SystemColors.Control` and a `FixedSingle` border.